Schedule I for residents lacks coverage for opening a scratch pad on a state row that has just been added. A user enters one other-state credit, adds a second state, fills in its name, AGI and tax, then double-clicks the spouse AGI box and closes the pad without changes. Both states should still be stored, in order, with their values. A test should guard this so the earlier row is never lost or overwritten.

The Schedule I tests already drive the real forms through shared helpers: OpenHub, OpenPage, Find, Save, SaveState, OnDialog and Stored. To reach a box with a scratch pad I need the spouse column. The comment I am writing says that married filing separately on the combined return gives that column. So I first set cboStatus on the GI page to index 1 and save. Then I add AL through SaveState. I click cmdALSchCRAdd for a new row and type GA, 5000 and 150 into the primary fields without saving.

The risky moment is opening the scratch pad on txtDeAgiOtStSp while that row is still pending. Opening a pad probably pushes the page's current values somewhere before showing the dialog, and a fresh row could end up replacing or dropping the row added before it. So the test leaves the pad unchanged. Any difference in what is stored then comes from the act of opening it, not from an edited amount.

OnDoubleClick is protected, so I call it by reflection after making the box the active control, since the handler may look at ActiveControl. OnDialog's timer closes frmZentaNexScratchPad when it appears, and I stop the timer right after so it does not fire in later tests. The assertion reads de_ot_st_name, de_agi_ot_st_pri and de_ot_st_tax_pri from de_oth_state_cdt and expects "AL 20000 600|GA 5000 150". That pins down that both rows exist, in order, with the primary values intact. I dispose the main form at the end.